The firmware version-up screen of the admin console is full of bare literals whose meaning is only explained in comments: device type 0, recorder models 3 and 10, error details 3035 and 3015, the "1"/"0" flag text in the config file, and the fallback values 4 and 5 for concurrency and restart count. This makes the code hard to read and easy to break when a value is edited in one place but not another. Please express these values by meaning, with no change to how device filtering, config load/save or error handling behave.

The code now compares raw numbers in several unrelated spots. The device scan keeps an entry only when devType is 0 and modelno is 3, and checks devType against 0 again before picking the recorder credentials. The file-selection paths cast the DLL error detail to int and compare it with 3035 (which triggers ClearAll) or 3015 (which is let through so reading goes on). The model label maps ModelNo 10 to the name of model 22. The config reader falls back to 4 for the process count and 5 for the camera/EVR restart count, and treats only the exact text "1" as an enabled flag. The writer emits "1" or "0". None of this is wrong, but intent lives only in comments, some of them in Japanese.

For values that already have a meaning in the domain I want to use the existing enums rather than inventing new constants. The device type becomes eSaDeviceKinds.Recorder, which the same file already uses when it casts info.DevType and compares resultInfo.DeviceType. The model numbers become ModelRecorder.ND400 and ModelRecorder.HD600. The error details become eErrDetails.eVerupExtUnitNotSupport and eErrDetails.eUnsupportModelCode. Because extUnitNo and fileErrDetail are already typed as eErrDetails, I can compare the enums directly and drop the int casts. devType and ModelNo are ints, so those comparisons cast the enum member to int. I still need to confirm that each member really has the number it replaces: Recorder is 0, ND400 is 3, HD600 is 10, eVerupExtUnitNotSupport is 3035, eUnsupportModelCode is 3015. If any of these differs, this tidy-up silently changes which devices are listed or which errors stop the flow.

The remaining values are local to this class and have no enum, so class-level constants fit best. These are an initial process count, an initial restart count, and on/off flag strings. I will declare them in this class. The on value serves both the readers (ping, ND400 detect, China flag, force-IE) and the writers. This ties the round trip together, so the text written and the text recognised cannot drift apart. I keep the range bounds 1–8 and 1–20 as literals. They sit right beside the check and their comments, and the task is about the fallback values.

The label mapping still passes 22 as a literal to GetModelName. I will check whether ModelRecorder has a member for it. If it does, I may switch it too. If not, I will leave it rather than guess a name. The nested devType check inside the recorder branch is redundant given the outer check. I replace it the same way and leave the structure alone, since restructuring is outside this change.

The edge cases to keep equal are these. A config value outside the allowed range must still fall back to exactly the old default. Any flag text other than "1" must still read as off, and off must still be written as "0". An error detail other than the two named ones must still take the same branch as before. The enum comparisons must not depend on a different underlying type that could change the int cast.

A test should pin down the existing behaviour. A missing or out-of-range process count gives 4, and an out-of-range restart count gives 5. "1" enables each flag and anything else does not, and saving writes "1"/"0". A scan keeps only recorder model 3. Model 10 shows model 22's name. Error detail 3035 clears, and 3015 proceeds while others show the file error.